In the assembled level, firing a rocket is meant to shake the main camera for a few seconds and then let it settle back, but the camera does not visibly shake. The component tests miss this because they build each piece on its own and poke its fields directly. They never check the level as a player sees it. I want the level's camera to really shake after a rocket and return to rest. I also want tests that drive the running level to cover three things: the rocket shake, an enemy soldier running and then attacking, and the gun shot flashing its muzzle and playing its clip.

Today the effects test builds a CameraShake with Make at (1, 2, 3), sets shake to 0.3 and runs a frame. It then checks that the object's own transform moved and later returned. A separate test builds a TBullGunScript and a SoldierAnimScript from bare game objects. It calls fire, reload and setAnimState itself and asserts on the muzzle, audio, clips and anim state. These prove each script works when hand-wired. They prove nothing about how the level host wires them.

That wiring is where the fault probably is. The level host adds CameraShake to the camera object with a plain Add and never assigns camTransform. The rocket path would then shake whatever camTransform resolves to rather than the main camera. I still need to look at what CameraShake does when camTransform is unset, but the fix is the same either way. The host should set camTransform to the camera object's own transform when it adds the component, so the shake moves the camera itself. I prefer fixing the host over giving CameraShake a fallback. The host is the one place that knows which transform is the camera, and the isolated test passes the same way whichever transform the shake happens to use.

Once the host is right, the isolated shake assertions add little, and they also never caught this bug. I take the shake out of the effects test and rename it Effects_ShrinkFlyAndGoBackToThePool. The explosion and fire particle checks stay as they are, including the pool count and the fire going inactive. I drop the hand-wired gun-and-soldier test. In its place I write one level test that reaches the same scripts through the scene.

The level test uses InLevel. It waits 3.5 s, finds the EnemyTerroristScript, and takes its anim, which should be in A_RUN. It records the main camera's localPosition as the rest pose. It then turns the player briefly through the Touchpad Horizontal axis and taps btn_rocket. The timing is the edge that matters. The shake should start 0.2 s after firing and last 3 s. So 0.1 s after the tap the camera must still be at rest, at 0.3 s it must be off rest, at 3.1 s it must still be off rest, and at 3.3 s it must be exactly back at rest. Checking both sides of each boundary catches a shake that starts too early, ends too early, or never settles. Using assert-equal for the rest checks means leftover drift also fails.

By the end of that stretch the soldier should have left A_RUN, which pins down the run-then-attack move without fixing which attack state it lands in. Last, I look up Gun1 through Scenes.FindAny and press key Z. The muzzle should be active and the gun's animation should be playing "shot". I am deliberately dropping the old assertions on audio playing and on the reload clip. The level test covers what a player sees on a shot, and reload isn't driven from this level path here.

The test should fail on today's host wiring, since the camera would stay at rest through the shake window. It should pass once camTransform points at the camera. I should confirm that the turn-then-fire sequence and the 3.5 s warm-up hold up in the level as built. If the soldier or the rocket depends on scene layout, those waits are the numbers to revisit.